Tests that enter the map sometimes start with a notice or panel still open, left over from an earlier test, so movement input is blocked and the test fails depending on run order. Each test should start in the map with nothing left open and movement allowed.

Right now the InMap setup enters the map, presses Return only if `noticeUI` is active at that moment, and then presses Escape once. That handles exactly one notice followed by one panel. If an earlier test left several things stacked, or a notice comes up after the Escape, the player still cannot move. A fixed sequence of key presses can't cover an unknown amount of leftover state. I'll write a shared helper on GameSession that loops until `Script.Evtavel.Cache.CheckKeyDown("move")` reports that moving is allowed. Each pass presses Return when `noticeUI` is active and Escape otherwise, the same way a player would close things.

The loop is capped at 8 passes so a stuck UI can't hang the suite. If the cap is hit, the failure will show up in the test's own assertions. InMap keeps its single Escape and then calls the helper, which also means the old one-off notice check can go away. Other setups that enter the map probably need the same call, and I still need to check them. A test should pin down that after InMap, "move" is allowed even when a notice and a panel were both left open.